The calibration component computes each edge's population by summing origin–destination pairs for the current mode and time period. It reads from a dense matrix on the OD object, indexed by mode and time period and then by origin and destination. That matrix accessor no longer matches how the OD data is held, so the component fails at the three places it computes these sums. The sums should come from the per-pair population data, keyed by origin and destination index. A pair with no recorded data should count as zero, so calibration keeps producing the same per-edge totals.

In three branches the code walks each entry of the edge-to-OD-pairs map. When the pair list is not null, it sets pps1 for that edge to the sum of odMatrix.Matrix[mode, timePeriod][origin, destination] over the pairs, cast to double. That depends on a full matrix slice existing for every mode and time period. I am moving to the indexed store, ODMatrix_ByIndex, which is keyed by the (Item1, Item2) tuple. Each entry is a pair object that can report its population for chosen modes and time periods.

For each tuple I use TryGetValue. If the pair is there, I call GetTotalPopulation with single-element lists holding the current mode and timePeriod. If it is missing, the pair contributes 0. A dense matrix would have held zero for an unused cell, so a missing key should mean the same. Indexing the dictionary directly would throw on sparse data. I am not building a dense slice up front, because that would reintroduce the memory cost the sparse form probably exists to avoid. The null-list guard stays, and so does the cloning of edge_od into ModeTime_EdgeId_OdIndex. I still need to check that GetTotalPopulation returns a numeric type that Sum accepts, and that its mode and time filters expect plain indices.

The same expression appears in all three branches, so a shared helper would be tidier, but I am keeping the change small. A test should cover three cases. A known pair should sum to its population for the given mode and period. A pair missing from ODMatrix_ByIndex should add nothing. Population stored under another mode or time period should not leak into the total.